The start-of-period date picker on the main accounting form is named unlike everything around it. The end picker, the current-day picker and the start picker's own label all use the short dt prefix, but the start picker does not. Anyone searching for the period controls or reading the fill, filter and chart code has to remember the odd one out. The start picker should follow the same naming convention as its siblings, with no change to how the date range behaves or what data is loaded.

Today the field is BeginDatePicker. It is the lower bound of every date range on the form. It goes into the FillByDate calls for PRIHOD, INVENTORY and ORDER, into the CHART and CHARTDATE fills on the reports tab, and into the tree-node handler that picks FillOrg, FillClient or FillPodrazd. It also builds the DT >= ... AND DT <= ... filters on the binding sources, and it is passed to the WorkOrder, WorkPrihod and WorkKontract dialogs. dtThis_ValueChanged sets it to the first day of the chosen month and sets dtEnd to the last day. Its neighbours are dtEnd, dtThis and the label lbdtBeg, so the name is the only thing out of line.

I am going with a plain rename of the field to match the dt pattern, not a wrapper property that keeps both names. Two names for one control would make the inconsistency worse. Because the form is split across several partial class files, every reference has to move together, or the build breaks. That covers the add, delete and save handlers, the filter builders, the refresh path and the chart handlers. The designer-generated setup still needs a look: the field creation, its Name string, and any event hookup and layout lines in InitializeComponent. Any resource entries keyed by the control name, and any lookup by string, need checking too.

Behaviour should stay the same, so a check should pin that down. After this, the project must compile with no remaining references to the old name. Choosing a day in dtThis should still set the range from the first to the last day of that month. The grids, filters and charts should load the same rows for that range as before.